NotifyingWidget's implementation of IComponentCallback.CallbackAction is an empty body, so every event routed through it is silently dropped and no handler is ever called. Events raised by the widget, and by the objects it owns, should reach their handlers synchronously. A handler that throws should not break the component or stop the other handlers from running, but the failure should still be reported.

Today CallbackAction takes the event name and the action that calls one handler, and then does nothing. Any component that routes handler calls through this callback therefore has its events discarded. This method is meant to be the single place that decides how handlers run, so I want to define that policy here. The action runs synchronously on the calling thread. Any exception it throws is caught and written out with Trace.TraceError, together with the event name and GetType().FullName, so the log shows which widget type and which event failed.

I am choosing to isolate the exception rather than let it propagate. If a handler's exception reached the code that raised the event, one faulty subscriber could interrupt the raising component. It would also stop the remaining handlers whenever the caller loops over an invocation list, for example with InvokeAll without an exceptionHandler. A null action is a caller bug, so I reject it with Always.RequiresNotNull before the try block, where it is not swallowed. The unused using directives go. I will import the ComponentModel.Internal and Diagnostics namespaces and shorten the interface name.

Tests should check four things. The action runs exactly once, on the calling thread. A throwing action does not propagate out of the call. A second call still works after a failure. A null action is rejected.